Item slots get reused. When a slot that last showed a hero or arms reward is later filled with a plain item, tapping it still opens the unit tooltip instead of the item tooltip. Reused slots should always show the tooltip that matches their current reward.

Today the reward-setup switch on eRewardGoodType assigns uID2 from _uID2 only in the Hero and Arms branches. The Item branch sets the name and icon from KItemsInfo but leaves uID2 alone. So a slot recycled from a hero reward keeps a non-zero uID2, and probably the tooltip logic reads that as "this is a unit". The existing comment in the Hero/Arms case even names this stale state. The reset routine that clears guid and turns off the exhibit flag also never clears uID2. Clearing it there alone would miss any path that reassigns the slot without a reset.

So I clear uID2 to 0 in both places. In the Item case it makes item setup self-contained whatever the slot held before. In the reset routine, next to guid = 0, it keeps the cleared state consistent. I also reword the comment so it states that the reset happens.

A test should set a slot as a hero reward, then set it as an item without an explicit reset, and check that uID2 is 0 and the item tooltip appears. A second test should check that uID2 is 0 after the reset routine. I still need to check that whatever reads uID2 treats 0 as "no unit".